When attendance is saved, the rule for which rows get written and the rule for how many employees the status message reports are written out twice in the same method. A comment says they must match. If one is edited without the other, the message miscounts. Both should come from a single definition so they can't drift apart.

Right now the attendance save loop in PayrollViewModel writes a row only if DaysWorked > 0, HoursWorked > 0, or HasSavedRecord is true. The HasSavedRecord case lets a row corrected to zero overwrite the record saved earlier. The status message after the loop counts AttendanceRows using the same three-part condition, retyped by hand. Only a comment keeps the two in step. If someone changes the skip rule, for example adding another field, the "Attendance saved for N employee(s)" count quietly stops matching what was actually written.

I'll define the predicate once as a static local function over AttendanceRow. The loop's if will call it, and it can go straight into Count as a method group. A private method or a separate counter would also work. A counter incremented inside the loop would report the same count, since a partial failure throws before the status line is reached. A local function keeps the behaviour as it is and keeps the rule next to its explanatory comment, which now only needs to be written once. A test should check that rows with zero days and hours and no earlier record are neither saved nor counted. It should also check that a zeroed row with HasSavedRecord is both saved and counted.